The video-ad SDK never learns when the app goes to the background or comes back, so ads are not paused and resumed along with the game. It should follow the application's pause and resume, but only once video ads have been initialised.

Today VungleAdManager has a private OnApplicationPause(bool) that branches on pauseStatus. It sits in the manager namespace and appears to be a plain class reached through GetInstanse(), not a component. The engine sends OnApplicationPause only to components, so this method is probably never called, and the SDK never sees pause or resume. GameScene is a partial class whose ad part already sets videoAdsInited when it calls InitVungle, so it is the natural place to catch the engine message and forward it.

I will make the manager's method public and note why it does not receive the message itself. Then I add OnApplicationPause to GameScene's ad part, guarded by videoAdsInited, so a pause before the ads start does not touch the SDK. Turning the manager into a component would mean a bigger restructure. A test should check that pausing and resuming after init reaches the manager with the right flag, and that nothing is forwarded before init.